The helper that wires up control relations no longer fits the settings working-style enum. It refers to a Standalone value, but the standalone mode is probably now called USER. It also imports the shared ResourceManager namespace, which it no longer seems to use. The helper should build against the current enum and keep its behaviour. In USER style it evaluates relations right away and reacts to checked and enabled changes. In group style it leaves evaluation to the caller. Settings dialogs depend on this helper to enable and disable their controls.

The helper keys all of its behaviour off m_workingStyle, checked against SettingsWorkingStyleEnum.Standalone in six places. The WorkingStyle setter handles two transitions. On leaving standalone it walks every relation list in m_Relations to enable the old-style destinations. On returning it walks the lists again. Both relation-adding paths call relateion.Evaluate() only when the style is standalone. OnCheckedChanged and OnEnabledChanged return early whenever the style is not standalone. The XML doc on WorkingStyle also names Standalone as the default.

The cause is probably that the enum's standalone member is now named USER, so these references no longer resolve. I still need to open the enum and confirm that USER means the same thing Standalone did. It should be the mode where the helper evaluates on its own, not a new mode with different semantics. I could add an alias member to the enum so this file keeps compiling untouched. That would leave two names for one value, and other callers would keep using the old spelling. I would rather use the enum's current name everywhere in this file, and update the doc comment's stated default to match.

The default deserves a check. The doc comment promises USER is the default. Whatever initialises m_workingStyle must still produce that value. If the field relies on the enum's zero value and USER is not zero, the helper would quietly start in group style. It would then skip every evaluation and ignore control events. I'll look at the field declaration and the enum's numeric values before relying on the comment. The inline comment in the setter still says "Leaving standalone". It describes the same mode in words, so I can leave it.

In the same pass I'll drop the using for ValdeZa.SpeechExec.Shared.ResourceManager. First I'll confirm nothing in this file refers to a type from that namespace. A related controls file is also losing its Dialogs and Recorder.Types imports, which fits the same cleanup. Any other code that sets WorkingStyle by the old member name would need the same rename. A search across the solution for SettingsWorkingStyleEnum.Standalone should find those.

A test should pin down each branch under the new name. A new helper should be in USER style. Adding a relation in USER style should evaluate it at once. In group style the same call should not evaluate it. A checked change on a watched control should trigger evaluation only in USER style. Switching from USER to another style should enable the old-style destinations, and switching back should go through the return branch.